When transfer syntaxes are sorted by precedence, the result comes out in the wrong order. The least preferred syntax ends up first instead of the one with precedence 1. There is also a second problem: the sort swaps entries in the caller's input list instead of the list it returns. The method should return the syntaxes ordered best-first and leave its input untouched, so that negotiation offers the preferred syntax first.

Right now each new entry gets a key from DicomStreamManager.Precedence, and then an insertion-sort pass walks it back. The pass stops once sortkey[search] is less than or equal to sortkey[search-1]. That builds a descending order by key, so the highest precedence number lands in front. The comment says the same thing, but the intent is that precedence 1 comes first. The swaps also act on transferSyntaxes while sortkey is kept in step separately, so the strings in the input get reordered. That seems to happen without touching sorted, which is probably what gets returned.

My fix flips the stop condition to >=, which gives ascending keys. Equal keys still stop the walk, so ties keep their input order and the sort stays stable. I will point the string swaps at sorted and update the comment. I still need to check that sorted is filled with the current item at index before this loop runs, because otherwise the swaps move the wrong values. A test should feed syntaxes in reverse precedence and check that the output is ascending, that ties keep their order, and that the input array is unchanged.